The private callback that runs when the key lookup finishes during score posting has a confusing name. It reads like a chain of steps rather than saying which step just completed. I want it renamed so the posting flow is easy to follow, with no change in behaviour.

Today, posting a score first checks that the user is logged in. On DONE_OK it calls GetKey, wrapping the static method onPostScoreToOnGetKey in a BackEndCallbackStr. When that callback gets DONE_OK, it calls PostScore with key, username, scoreToPost and _onPostScoreHLDone. Otherwise it takes its failure branch. The name "ToOnGetKey" is hard to parse. It does not say plainly that this handler runs once the GetKey step of the post-score flow is done. I am renaming it to onPostScoreGetKeyDone, which probably matches the "...Done" style that names like _onPostScoreHLDone already use.

The method is private static, so only this class can refer to it. I only need to update the declaration and the one place where the BackEndCallbackStr delegate is built. The body stays the same. No test should see any change: a logged-in post must still fetch the key and then post, and a failed check must still report through _onPostScoreHLDone.